Starting the game from Main does not reliably bring a new player to their home. The world is created without a size, the scene's managers are bare objects without their prefab setup, and a player with no status on the server ends up with a local, unsaved one. A player id below zero is also never replaced by the server's userId. Starting the game should carry a fresh player through to a peaceful home, with the town hall present and the HUD showing. No exceptions should be logged, and frames should keep running afterward.

At startup, Main builds `m_world` with `new World()` and never sizes it, so the world has no dimensions. `AddChildComponent` makes an empty `GameObject` for every manager and adds the component. Any configuration that lives on a manager's prefab is therefore lost. I will size the world from `GlobalVars.WorldWidth` and `GlobalVars.WorldHeight` straight after creating it. Managers will be instantiated from `Resources.Load<GameObject>(name)`, with the name set explicitly so the "(Clone)" suffix does not appear. WinMgr is the exception: it keeps a fresh object because it builds its roots and windows in code. Every other manager used this way now needs a prefab under that name, and I still have to check that each one exists.

On login, the userId from the reply is applied only when `pm.id.id == 0`. An unset id that is negative is never replaced, so I am widening the check to `<= 0`. When `GetPlayerStatusData` returns null, `psm` currently becomes a throwaway `new PlayerStatusModel()` that the server never learns about. Instead, I will hand the server to `PlayerStatusQuery` right after `m_server.Init` and ask it to reset the status for `pm.id`, so the new status is kept on the server. `psm` is assigned from the value the reset callback writes back. That only works if the callback runs before the assignment, so I need to confirm `Reset` completes synchronously there. Otherwise `psm` stays null.

A test should start the stub server, run frames from a bare Main, and check four things. It should reach `IsAtPeacefulHome`, have exactly one town hall tag, show the HUD, and log no exceptions. It should then keep advancing frames and stay at home.